When I create a dictionary from a CSV and give it a name different from the file's name (say "Animals" from words.csv), its chosen stylesheet and icon are filed under the CSV's file name instead of the dictionary's. The dictionary then does not line up with its own CSS and icon. They should be stored under the dictionary's name so the dictionary shows its styling and icon.

In ImportPage, while copying the CSS and icon, the code creates `css` and `icon` folders under `str_DbFolder`. It then adds a subfolder named from `m_fileData.FileName.Substring(0, m_fileData.FileName.LastIndexOf('.'))`, which is the picked file's name without its extension. Everything else about the new dictionary probably hangs off `str_generalName`, the name the user entered. So when that name differs from the file name, the CSS lands in `css/words/...` while the stylesheet reference and icon path probably expect `css/Animals/...`. The styling and icon never show up. The same expression is also fragile: a file name with no dot makes `LastIndexOf` return -1, and `Substring(0, -1)` throws.

I'll use `str_generalName` for both subfolders. That reuses the name already chosen for the dictionary instead of computing another one from the file. I still need to check how the copied file itself is named inside that folder, and how the stored `Icon`/`CSS` paths are built, so that all of them agree. A test should import "words.csv" as "Animals" with a CSS and an icon. It should then assert that `css/Animals/Animals.css` exists, that `GetStyleSheets` lists it, and that `FullIconPath` exists.